The run-monitor views subscribe to the document's events each time a page is assigned, but they never unsubscribe. Reassigning the page stacks up duplicate handlers. Disposing a view leaves its timer and handlers tied to the old document. A view handed a document that is already running does not follow that run, because no IsRunning change ever arrives. Each view should follow exactly one document, and only while it is alive.

Today the MainPage setter on this view stores the page and attaches BaseDocument_PropertyChanged, OnClearRunAndResultEvent and OnViewUpdated. Nothing ever detaches them, so assigning a page again adds duplicate subscriptions. The old document also keeps calling into this view, and the dt timer can keep ticking against whatever it was started for. Dispose only disposes ctrlRunSetting and ctrlPlate. The timer and the handlers probably get started when the IsRunning property changes, so a document that is already running when assigned never triggers that path.

I'll make the setter tear down first: if a page was already set, stop dt and remove the three handlers from that page's BaseDocument before replacing it. Unsubscribing inside the setter, rather than in a separate method, keeps assign and null-assign symmetric. Dispose can then just set MainPage to null. After wiring up a new page, if BaseDocument.IsRunning is already true, I call BaseDocument_PropertyChanged with an "IsRunning" argument so the existing handler starts the follow-up. That avoids duplicating its logic. The sibling run views need the same shape, and one of them has a tick that must tolerate a null Program. A test should assign two documents in turn and check that only the second one raises handlers, check that Dispose stops the timer, and check that assigning a running document starts monitoring.